Tidy up the installer and service startup code without changing behaviour. Some values have misleading names, such as a listening port called a filename or a bare `i`. Some strings carry pointless interpolation markers or redundant `ToString` calls. These make the code harder to read and review.

In the install path, the code reads `Settings.Instance.ListeningPort` into a variable named `filename`. It then builds the output file path by appending that value to the common application data path, and writes the executing assembly's location into the file. The name suggests the value is a file name, when it is really the port that only becomes part of one. I'll rename it to `port`. I'll also drop the `ToString()` on `Assembly.Location`, which is already a string, and remove the `$` prefixes from the "Installing..."/"Uninstalling..." literals, which interpolate nothing. None of this changes what gets written or where.

The same cleanup applies next door. In the service installer, `i` becomes `port`. The service's start and stop log messages lose their useless `$` prefixes. In Program, the local `ExitApp` becomes `exitApp`, following local camelCase naming, and every use is updated. Because the handle is named "ProxyServerContainerAppExit" by its string, renaming the local doesn't affect cross-process signalling. There's no behaviour to test, so a build plus an install/uninstall smoke run is probably enough.